Time-span pickers and toolbar icons on a page that has no device list view model bound yet should quietly do nothing when used. Right now, choosing both on/off times in an unbound picker, or tapping an icon before binding, raises an uncaught exception and can bring down the app.

The selection handler writes "[on,off]" through DeviceListVM once PickerOn and PickerOff are set and both indices are at least 0. Index 48 is the 24-hour entry, and in that branch the start is sent as 255. Both branches use `await DeviceListVM?.WriteToDeviceZALLAZO(...)`. That looks null-tolerant, but when DeviceListVM is null the `?.` gives a null Task, and awaiting null throws a NullReferenceException. Because the handler is `async void`, the exception goes unobserved and surfaces as an uncaught crash. I could keep the `?.` and await `?? Task.CompletedTask`, but that hides the intent inside every call. I would rather add `DeviceListVM != null` to the existing guard and call the method directly, so a single condition covers both the 24-hour branch and the normal branch.

The same faulty pattern appears in the sibling time-span picker and in the icon tap handlers. Two of those use no `?.` at all. Each of them gets an explicit null check. In the one handler that calls ResetBottomToolbar after the write, the reset should still run when nothing is bound. A test should build unbound instances of both picker types, point PickerOn and PickerOff at the picker itself, and set SelectedIndex to 1. It should then assert that no "uncaught exception" appears in the output and that the number of writes does not change.